The view-models disagree on how to tell that no tooth series is running. Some compare the navigator's series type against `SeriesTypes.None`, others against `Neither`, `Acquisition`, or `SeriesType.Single`. The code therefore mixes names and probably fails to build against the current enum. Each of these "no series" checks should test the one ad-hoc value, so acquisition and tooth selection behave the same everywhere.

In this view-model, four places decide what happens outside a series by comparing `_seriesNavigator.CurrentSeriesType` to `SeriesTypes.None`. The acquired-media handler returns early when the type equals it. The range-based tooth flagging runs only when the type equals it. The series-changed handler skips the dentition flip and range rebuild when the type equals it. `UpdateToothSelection` sets `AcquiringSeries` when the type differs from it or when the navigator has teeth. Elsewhere the same meaning is spelled `Neither`, `Acquisition`, or `SeriesType.Single`. The enum appears to use `AdHoc` for "no series," so I'm switching every such comparison to `SeriesTypes.AdHoc` and keeping the equality or inequality direction as it is. Adding a `None` alias would keep several names for one state, and the mismatch is the problem I want to remove.

The sibling view-models need the same replacement, including `SetCurrentSeries` and the `SeriesType.Single` checks that decide `_capturingSeries`. That file's comment still talks about Single, so I'll flag it. Those files also compare device types against `Intraoral` rather than `Transillumination`, and the pedal checks compare `ComSignalType` against `NotRequired` rather than `None`. A few now-unused usings should go.

A test should pin three things. With `AdHoc` and no navigator teeth, `AcquiringSeries` is false and the range-based tooth flagging runs. With `AdHoc` but teeth present, `AcquiringSeries` is true. With a real series type, acquired media drives auto-advance.